The string-length check in the verification helpers rejects every non-blank value when no maximum length is given: leaving the maximum at its default of -1 makes all input fail. The numeric range check does the same when both bounds are left at their defaults. Callers that only want a minimum, or no range at all, get false errors. An unset maximum should mean no upper limit, and the error message should fit that case.

In NeedStringCode the test is val.Length > aMaxLength || val.Length < aMinLength. With aMaxLength at its default of -1, any non-empty string is longer than -1, so it fails, and the message then says "от min до -1". The doc comment even records this. I want a negative aMaxLength to mean no upper bound, so the max comparison applies only when aMaxLength >= 0. The min side already works: with aMinLength at -1 no length is below it. If only a minimum fails, "от … до -1" makes no sense, so I add a branch for a negative max that says "не менее " + aMinLength. The exact-length branch stays first. It cannot fire for -1/-1, because that pair no longer fails. I also fix the comment.

The numeric check below has the same flaw. With aMin and aMax both -1, res < aMin || res > aMax rejects every value except -1. I skip the range test only when both are -1 and leave one-sided sentinels alone, because a lone -1 may be a real bound. Tests should cover: a default max with a minimum, a short string getting the "не менее" message, and any number passing when both bounds are defaults.